Field parsing ignores the culture the parser is given for two field types. TimeSpan values and plain Double values such as salinity are read under the machine's current culture. So data with a different decimal separator parses wrong or fails. Both should honour the supplied culture, like the other fields.

The factory that builds StringField parsers already receives a cultureInfo, but two cases do not use it fully. The TimeSpan case calls DateTimeField.StringToTimeSpan with only the text and unitName. The Double case passes cultureInfo to GetNumbers to extract the numeric part, but then calls double.Parse without a format provider, so it falls back to the thread's current culture. If the data's culture uses a comma decimal separator and the host uses a dot, or the reverse, the value is misread or becomes NaN. The IsValid predicate then rejects it.

The fix is to pass cultureInfo through in both places, so extraction and parsing agree on one culture. For StringToTimeSpan, I still need to check that it has an overload or parameter that accepts a culture. If it doesn't, I add one. Tests should parse "12,5" under a comma-decimal culture while the thread culture is invariant, and check the resulting double and TimeSpan values.